The route statistics dialog has three problems. First, the route distance is too large: the first point of each leg is measured from the last point of the previous leg, on top of the start distance the routing already reports for that leg. Second, the axis-scale rounding gives wrong exponents for values below 1. Third, the rotated axis labels leak a font object on every draw. I want correct distances, sensible axis steps for small values, and no resource leak during repaints.

In the distance loop, each leg fetches a GCRoute and adds its StartDistance, converted to metres. It then walks ReducedPointsFine and adds the distance from checkPoint to each point whenever checkPoint is not Empty. checkPoint is only ever set from route points and is never cleared between legs. So the first point of a new leg is measured from the previous leg's last point. That gap is already covered by StartDistance, so it gets counted twice. The simplest fix is to reset checkPoint to PointLatLng.Empty right after StartDistance is added. Then the first point of each leg only seeds checkPoint, and later points are measured from the one before. I also need to rewrite the comment that describes the old behaviour.

The axis rounding takes exp as (int)Math.Log10(val). The cast truncates toward zero, so for 0.2, Log10 is about -0.7 and exp becomes 0. The mantissa then stays 0.2 instead of 2, and the step logic works on a mantissa outside its intended range. Using Math.Floor before the cast fixes values below 1 and leaves values of 1 and above unchanged: 112.5 still gives exp 2 and mantissa 1.125. A test should pin 0.2 to exp -1 and mantissa 2, and check that 112.5 is unchanged. I still need to check what the code does for val equal to 0, where Log10 is negative infinity.

In the label drawing, a Font is created for each rotated string and never disposed. I will dispose it right after DrawString, since the later transform reset does not use it.